The register's alerting processors and monitors work with alert rules from the in-store frontend service: type, active flag, settings, roles and location limits. The shared alerting definitions beside AlertIf have no model for such a rule, so these consumers lack a common type to build on.

The processors (CashInDrawerProcessor, PaidInOutProcessor, AutoClockoutProcessor) take a Dictionary<int, Alert> and read alert.Type, alert.Active and alert.Settings. OvertimeMonitor uses alerts too. I want one plain class in Pos.Alerting, next to AlertIf and the settings types, rather than each consumer holding its own copy. It carries Id, Name, an AlertType, Active, a base AlertSettings whose subclass depends on the type, RoleIds, LimitLocations and LocationIds. I keep Settings typed as the base class because processors cast it to their own subclass. A mismatched subclass makes that hard cast throw. The null checks cover only missing settings.

I initialise both lists to empty so callers never hit null. LimitLocations defaults to false, which per the doc comment means the rule is not limited to the listed locations. The processors also use renamed AlertType, AlertIf and Event members, so I still need to check that those enums match. A test should confirm that a new Alert has non-null, empty RoleIds and LocationIds and that LimitLocations is false.